The transfer send path keeps a one-use local for the QuickBooks Online service context and imports Intuit.Ipp.Core only to type it. The wanted outcome is a tidier method with no unused import and no behavior change, matching how other QBO call sites are being tidied.

Right now `Send` awaits `CommonUtilities.GetQBOServiceContext()` into a `ServiceContext` local and then passes that local straight into `new DataService(...)`. Nothing else in the method reads it. That local is the only reason this file has `using Intuit.Ipp.Core`, as far as I can tell. I'll pass the awaited result directly into the `DataService` constructor and drop the import. I'm doing the same inline cleanup in the query helpers (`QueryOnlineQBO`, `OnlineQuery` and the lookup that uses `LastOrDefault`), so the QBO call sites read the same way.

This is purely a cleanup. The await still happens at the same point, before the try block, so a failure to get the context surfaces exactly as it does now and the `Intuit.Ipp.Exception` handling inside the try is untouched. Before removing the using, I still need to check that no other reference in this file resolves through `Intuit.Ipp.Core`; the build will catch that. No new test is needed. The existing transfer send behavior, returning success or failure, should simply stay unchanged.